With a source host that contains "mail." anywhere, the MailBee connection goes to the wrong server. Stripping "mail." should only drop that leading prefix. Also, folder message counts during folder enumeration can carry over from a previous folder when a folder can't be selected, so the reported counts come out wrong.

Before connecting with objMailBee, the code takes Tab1SourceHost and calls Replace("mail.", ""). Replace removes every occurrence, not just the leading label. So a host like "imap.mail.example.org" or "gmail.example" gets mangled, because "gmail." contains "mail." too. What's wanted is to drop the prefix only when the host begins with it. I'll use a StartsWith check followed by Substring of "mail.".Length. It keeps the existing behaviour for "mail.x" and leaves every other host untouched. The check is case-sensitive, as the old Replace was. The same line appears at two connect sites here and at other connect sites elsewhere, so all of them should change together.

In the folder loops, iMsgCount is set inside a try that may throw, or may skip when SelectFolder fails. In both places, the hierarchical-path builder and the sub-folder path, I reset iMsgCount to 0 before the try so a non-selectable folder reports zero instead of the previous folder's count. Tests should cover "mail.host", "imap.mail.host", "gmail.x", and a non-selectable folder after one with messages.